The device report screens under Babilon.Display.Kimutatas (simplified route, GPS speed, "Merre járt?", notifications and others) each carry their own copy of the same code. Each copy holds the result collection, picks the device, loads the device list, runs the query in the background with a progress bar, handles errors and does the CSV export. Only the repository call and the entity type differ. A fix to one screen has to be repeated by hand in every other one, and the copies already drift in small ways. I want that shared behaviour written once, so each screen only states what it queries and what it is called. Users should see no change in behaviour.

Today this control is a UserControl that also implements IDisposable. It registers its own OCEntities dependency property, typed as ObservableCollection<DBKimutatasTapGPS>. It keeps a SynchronizationContext, a _ucName and a _device. It has its own Init, SelectEszkoz, Dispose, Loaded handler, device-dropdown filler, refresh and export handlers. It runs the query through a private delegate with BeginInvoke and marshals the callback back with _context.Send. The callback creates the collection, logs failures and closes the progress bar. The sibling controls for GPS speed, "Merre járt?" and notifications are the same code with another entity type, a different repository method and a different title.

I plan to move all of that into a common base, UCKimutatasEszkozLekerdezes. Each control then calls _init with its title and its dts, mddcbEszkoz and dataGrid parts, and overrides three hooks. _lekerdezes runs the repository query for a device and filter. _ures gives the empty collection used by Init and Dispose. _eszkozok gives the device list for the dropdown. For this control, _lekerdezes wraps EszkozKimutatasEgyszerusitettUtvonal in an ObservableCollection<DBKimutatasTapGPS>, and _eszkozok returns GetIMozgasSajatEszkozok, as the old dropdown handler did.

The code suggests a generic base over the entity type. I am not choosing that, because a XAML root element probably cannot name a closed generic type easily. That is why the hooks return the non-generic IList and IEnumerable. It means the base's OCEntities is probably typed more loosely. The DataGrid binding should still work, because the runtime object is still the typed ObservableCollection, but that needs a check. The old query ran on a thread-pool thread through BeginInvoke. _lekerdezes now calls the repository synchronously, so the base has to keep it off the UI thread and bring the result back to the UI thread. I expect the base to keep the same progress text, built from the title, and the same error messages.

Several things outside this code file must follow. The XAML root element has to become the base class, or the partial class will not compile. The XAML wires Loaded, the refresh button and the export button to handlers that will no longer exist here under those names. They must point to handlers the base provides. MerreJart calls refresh_OnClick directly, so the base must make that method reachable from subclasses. The DeviceInformation constructor still sets _device and calls SelectEszkoz, so both must be at least protected on the base. Init and Dispose must stay public, because other code probably calls them.

There are some edge cases. Refresh with no device selected must still warn "Kérem válasszon eszközt!" and not start a query. SelectEszkoz with a null _device must return early. It must fill the dropdown before it compares Ids. The dropdown must be filled and sorted by "Nev" only once, when ItemsSource is null. An exception from the query must still close the progress bar. The old dependency-property default was a single collection instance shared by every control of the same type. I should check that the base keeps no shared mutable default that leaks rows between tabs.

A test should cover several things. It should check that a refresh fills OCEntities with DBKimutatasTapGPS rows for the chosen device and period. It should check that Init empties the collection, clears the selection and selects today. It should check that a control built from a DeviceInformation preselects the matching device once loaded. It should check that export still writes what dataGrid shows. The same checks should pass for the sibling controls, using their own entity types.